When the IDE asks the download configuration client to open the compare-and-download dialog at given screen coordinates, the position is ignored. The dialog always opens centred on its parent. It should open where the caller asks, and stay centred only when no position is given.

In the WPF user control's ShowDialog I wrap the control in a WinForms form hosted through an ElementHost. The form's StartPosition is CenterScreen when there is no owner and CenterParent otherwise. Nothing lets a caller choose a location. DownloadConfigurationClient works out a start point from xPos and yPos into _startPosition, but nothing reads it, because the dialog takes no position.

I'll add an optional StartLocation in screen coordinates, a System.Drawing.Point? so that "unset" is distinct from (0,0). ShowDialog switches to FormStartPosition.Manual and sets Location only when the value is present, so existing callers keep the centring. The client then sets StartLocation on the CompareAndDownloadDialog right after creating it, under the same rule: both coordinates must be above -1. The dead _startPosition field goes. A test should pin down three cases: a given point places the form there, a negative coordinate still centres it, and the no-owner case still centres on the screen.